On the login page, when the app comes back from tombstoning, whatever the user had typed into the user name and password boxes is replaced by the saved settings. The openMainPage option is also not known early enough for the navigation logic that runs on arrival. Typed credentials containing characters such as & or = arrive garbled on the sign-up page. The typed text should survive tombstoning, the option should be respected on arrival, and sign-up should receive exactly what was typed.

Today the Loaded handler parses openMainPage from the query string and then always fills UserNameTextBox and PasswordTextBox from App.AppSettings. After tombstoning, that overwrites the restored page state. I will wrap the fill in a check on CanRestorePageState(), the same guard being added to the priority page. That way a fresh visit still shows the stored credentials, and a restored page keeps the user's input. As the new comment says, OnNavigatedTo runs before Loaded, and it already branches on LoginRequest.IsLoginRequired(). So _openMainPage must also be read there from NavigationContext.QueryString, or that logic sees only the default. I keep the read in Loaded as well. It is harmless, because it parses the same key.

SignUpButton_Click builds the sign-up URI by formatting the raw text into userName and password. Characters such as &, = or # break the query. Escaping both with Uri.EscapeDataString fixes this, since the query string hands values back decoded. SignUpPage probably needs no change, but that still needs a look. Tests should check that a restored page keeps the typed text, that a fresh page shows the settings, and that a password like "a&b=c" reaches sign-up intact.